The cloud-disk header in the task navigation is tagged with an enum member that is named inconsistently with the rest of TaskNavigationEnum. Other views also use a different member for it. The enum needs clean, consistent names so each navigation kind has one obvious value. The toolbar needs to follow that cleanup so the cloud-disk header is still recognised.

In this toolbar view, the header-click handler only acts when e.TaskType equals TaskNavigationEnum.CloudData. In that case it builds a ResourceMetaType with HotType.Record and ResourceShowType.Invalid and calls ITeachCenterService. The code that adds the "GlobalLanguage_CloudDisk" header to AllTaskList tags it with the same CloudData value. Elsewhere the lesson view model tags its cloud-disk entry as CloudDiskResource. The enum is being renamed across the board: ExtentdTask becomes Extended, and the before/in/after-class members move to BeforeClass, InClass and AfterClass. Cloud disk should settle on a single member, CloudDisk.

Both places in this file need to switch to CloudDisk. The check and the producer have to agree, or header clicks will silently do nothing. I'm renaming rather than keeping CloudData as an alias, so a stale reference fails to compile instead of drifting. Other references to CloudData or CloudDiskResource probably still exist and need a look. A test should check that a CloudDisk header click still triggers the teach-center call, and that task headers still return true without acting.